In the follower's set-equity-stop-loss screen, whenever the allowed maximum equity stop loss changes, the level the user already typed is replaced with the new maximum, or 0 if there is none. The user's input should be kept and only re-validated against the new maximum.

Today OnMaxEquityStopLossChanged reads _maxEquityStopLossValueSource?.Value and assigns it to EquityLevel, falling back to 0 through GetValueOrDefault. Any update of the maximum therefore wipes whatever the user entered. That happens even when the input is still within the new limit. It also happens when the source briefly has no value, which turns the field into 0. The handler's only real job is to make the UI and validation notice that the bound has moved, not to pick a value for the user.

So I keep EquityLevel as it is. I call RaisePropertyChanged(nameof(EquityLevel)) so bindings and any validation that depends on the maximum run again, and RaiseApplyCommandCanExecuteChanged so the apply command reflects the new validity. I still need to confirm that the validation logic actually compares against the current maximum when it runs. A test should set a level, change the maximum both above and below it, and check three things: the level is unchanged, EquityLevel change notifications fire, and apply's CanExecute follows validity.